GetTemplate in TemplatesBSO builds an empty TemplatesView and then throws it away when the query result overwrites it. The method should just return the query result (a view, or null when no template has the id) without that wasted allocation or the misleading doc comment.

Right now GetTemplate makes a new TemplatesView, then reassigns temp to the result of Where, Select and FirstOrDefault, and returns it. The first object is never used, and the doc comment has to explain that it gets replaced. A reader could easily think the method falls back to an empty view when nothing matches. It doesn't: FirstOrDefault gives null. So the temp local adds nothing. I'll return the query expression directly and cut the comment down to saying it returns null when no template has the id.

Behaviour stays the same. The projection still fills TemplateId and TemplateName, and a missing id still yields null. Callers keep getting exactly what they got before, so nothing else has to change for this method. I'm tidying similar return-a-temporary spots at the same time. A test should check that a known id maps TemplateId and TemplateName, and that an unknown id returns null rather than an empty view.